Saving records through this module misbehaves. When nothing has changed it fails instead of doing nothing. Deleted rows get picked up for writing. An update's outcome is not reported back to the caller. One file open skips the usual shared handling. Saves should succeed cleanly, write only new or edited rows, and report real results.

In the write loop I call dataTable.GetChanges() with no filter. That returns null when the table has no pending changes, so the foreach over changeTable.Rows throws. It also returns deleted rows, even though the comment says only added or modified rows are written. Reading fields from a deleted DataRow throws as well. I'll ask only for Added | Modified rows and return 0 straight away when the result is null. A test should cover an untouched table, a table with only deletions, and a mix of rows, where only the added and modified ones reach UPDATE.

In the update path, the result of btObj.UPDATE() goes into btrStatus. The code that follows, which writes the last-update stamp only on success, probably reads returnCode, so a failed update is never seen. I'll assign the result to returnCode, then check that nothing else still depends on btrStatus being set here. Separately, the read path calls btObj.OPEN_() directly. I'll route it through ModuleHelper.OpenBtrieveFile and keep the result in opened, which the cleanup code probably uses to decide whether to close the file. I still need to confirm that opened is declared and checked there.